Data point results report their access state inconsistently. The base adapter marks a read that failed as a connection error, even when the cause is bad quality, an unknown failure or a conversion failure. Other adapters use Good/Bad. Every adapter should report the same Valid/Error states, so callers and tests can check a result in one way.

In the base access adapter, the method that turns an online value into a DataPointValueResult returns DataPointAccessState.ConnectionError in three failure branches. These are a value whose quality carries an error message, a missing value reported as "Unknown error", and a caught exception reported as "Conversion error". On success it returns DataPointAccessState.Good. The conversion and quality failures are not connection problems, so that label is misleading. The SQL adapter uses Good and Bad instead, so one consumer would have to handle different vocabularies depending on the adapter. I'm moving everything to Valid and Error: success becomes Valid, and every failure becomes Error. The error messages stay as they are, so the reason for a failure is still there. I also have to check that the enum has Valid and Error, and whether ConnectionError should stay for real connection loss.

The other adapters need the same treatment. The SQL adapter is one, and it also gets the PlaceholderAddress spelling fix. Any consumer that compares against Good, Bad or ConnectionError has to be updated. Tests should pin down several cases. A good read yields Valid with the converted value. A driver value whose conversion throws yields Error with "Conversion error" and a null value. An unknown tag yields Error, while a known tag in the same request still reads Valid.